The logistics put-away result screen asks for the 原材料与成品 book, but the enum gives that name the value 18. Put-away books goods into the parts book, value 1, so the screen finds nothing. It should read back the same book that put-away writes to, so users see their stock.

Today Ac_Book_Type gives 原材料与成品 the number 18, as if it were a separate kind. The enum's summary says that kinds with no literal in the code get numbers of their own from 6 up. The put-away in t_DS_Item_Income books into the parts book, whose number is 1: In_Title returns 1 for supplier cases and for 转厂. So the result screen probably asks for a book that nothing ever writes. The enum already gives one kind several names where the code calls it by more than one, as 成品帐, Product and 成品库 all share 2. So the consistent fix is to make 原材料与成品 an alias of 1 next to 零部件帐, and to note this in the summary. A new book kind, or a mapping done inside the screen, would not match that pattern.

I need to check that nothing stores 18 or switches on it. In a Select Case, 零部件帐 and 原材料与成品 are now the same value, so a case branch that names 原材料与成品 after one that names 零部件帐 would never be reached. For the supplier filter to line up, 外部物品进货到库 goes into Cases_Supplier, and the separate Outer check in In_Title comes out. A test should check that a supplier put-away can be read back through 原材料与成品, and that CInt of it is 1.